The dungeon-end tests pass or fail but say little about what they exercise. The return-rune test does not log how many items the party carried before and after using the rune. The inn-stay result test clicks through the reward dialogs without recording the titles, the per-member level/exp plates or the result heading it passed over. Nothing covers the inn request when the party has an empty slot. Wanted: richer test output for both flows, and a test that an inn stay sent with an empty slot's ID is refused and levels no one up.

Today the return-rune test adds a rune to the carry list and takes the last index as the slot. It uses the rune through Dun.InputAdapter.SetItemUse and waits until dunMapManager reports a clear type. The line after that wait prints the clear type and the player status flag. The status was already logged before the rune was used, so the second print adds little. What matters after using a consumable is whether it left the carry list. I'll capture the carry count next to the slot when the rune is added, then log "carried before -> after" in place of the status. I'm not asserting on the count. Whether a RETURN rune is removed before the scene changes is something I haven't confirmed in the item code, so for now it is only output.

The inn test calls Click four times on the dialog's OK button, with a fixed wait between clicks. Click is static and only logs an assertion when the button never appears. To print the dialog title it needs the test's output helper, so it becomes an instance method with an optional label path. Once the button appears, it waits about 30 frames so NGUI has filled in the text, then, when a label is given, logs that UILabel's text before invoking UIEventTrigger.OnClick. The extra wait also helps callers that pass no label, because clicking the instant an object exists can race the dialog's own setup. The other callers of Click are probably instance tests too, but I still need to check that nothing static calls it.

After the dialogs, I want the state of the reward plates. I'll walk every UILabel under result_01_reward, including inactive ones, and print those named label_lv and label_exp. Each line is tagged with the grandparent's name so I can tell which member's plate it came from. I'll also print the result heading at bg/label_result. This is diagnostic output only; the existing assertions on level and scene flow stay as they are. If those object paths ever change, ResultObject returns null and the test fails with a null reference. That is acceptable for a test and points straight at the broken path.

The new case concerns resultMain.Stay. The point of the test is that Stay leaves empty party slots out of the inn request. Sent as-is, an empty slot's ID is refused by the inn. I'd rather pin down the server-side behavior directly than go through the result UI. The test logs in offline with the party via DungeonCombatTests.LoginOfflineWithParty. It reads CHARA_ID_INVALID from the master const table instead of hard-coding it, and gives character 1 enough exp to level. It then runs bsNetReqStayAtInn with chara_id_array holding 1 and the invalid ID.

The test asserts two things. The response header carries STAY_AT_INN_ERROR_CHARA_ID_INVALID, and character 1 is still level 1. That shows the whole request is rejected rather than partly applied to the valid member. The level-1 assertion assumes the offline login party starts character 1 at level 1. I should check that against LoginOfflineWithParty before relying on it.

Together, the two inn tests bracket the behavior. The existing one proves that a real stay from the result screen levels the party up and returns to the city. The new one proves why filtering out empty slots is necessary. No production code changes; this is test coverage and logging only.